When the hack wheel is pointed at a device, the wrong hackable often gets selected. When two devices lie roughly in the wheel's direction, the selection should be the one nearest the player on screen. When nothing lies in that direction, selection should fall back to the first hackable in reach, as it does now.

The selection loop projects each hackable's hack position to the screen. For each one, it takes v, probably that position relative to the player on screen. A candidate is taken when its direction aligns with the wheel, with a dot product above 0.97, and its magnitude beats magc. The problem is magc. It is the magnitude of the raw screen position of the current pick, not that pick's offset from the player. So the comparison mixes two different measures, and the outcome depends on where the pick sits on the screen rather than how close it is. The loop also starts with index 0, so the first hackable acts as a pick even when it points nowhere near the wheel.

I'll start index at -1, meaning nothing is picked yet. With no pick, magc is float.MaxValue, so the first aligned candidate always wins. Once something is picked, magc is that pick's screen position minus the player's screen position, the same measure mag1 uses. After the loop, I clamp the index with Mathf.Max(index, 0), which keeps today's fallback to the first hackable. The test should put the vacuum so a distraction stands between it and an explosive, aim the wheel between the two, and check that the distraction is selected.